Level2's tool animations contain some leftover noise: a statement ends in a doubled semicolon, and the bandage jump adds a zero vector to the target position, with a comment explaining that the zero does nothing. This clutter makes the code look as if it means something it doesn't. Tidy both spots without changing behaviour. Make the same tidy-up in Level1's matching bandage jump, so the levels read the same.

In the screwing sequence, after the `DOMove` completes, the `DOMoveY(0.2f, 1)` tween chain ends in a stray double semicolon. It's harmless, but it looks like a typo. In the bandage step, `DOJump` targets `target.position + new Vector3(0f, 0f, 0f)`, and a comment notes that the zero offset lands exactly on the target. Adding a zero vector is a no-op. The comment only exists to explain away the redundant expression, so both the offset and the comment can go, leaving `target.position` as the end point.

The jump height, jump count, duration and `OnComplete` callback stay the same. The rotate and scale tweens next to it also stay as they are, so the animation should look identical. Level1 has the same zero-offset pattern on `currentTarget.position`, and I'll clean it the same way for consistency. There is no logic to unit-test here. A quick play-through of the screw and bandage steps in both levels should confirm the tool still lands on the target and the sound effects still fire.